The subject history ("Historial") for a professor miscounts: a subject that is only assigned in the current cycle, not yet taught, is counted as a discharge (descarga). A professor who taught a subject in two past cycles and has it assigned in the current one should show one row for it with zero discharges, while the assignment still appears in the overall count. Wrong discharge counts misstate a professor's teaching record.

The history grid, dataGridViewHistorialMaterias, probably groups the professor's rows in ProfesoresMateriasHorario by subject and splits them by clave_materia_estatus into counts. My guess is the discharge count uses a catch-all, "anything not taught", so status 2 (assigned) falls into descarga with whatever status really means a discharge. That branch needs a look. The fix is to count discharges only for the discharge status itself, not for everything that isn't status 1.

I could also drop assigned rows from the history query entirely. That would hide the current assignment and shrink the overall count, and I want it kept. In the scenario the row should read "3" in the fifth column, "2" in the sixth and "0" in the seventh, so the assignment still counts toward the total. Only the discharge column changes. Any other place that reuses the same status split for the history should be checked for the same catch-all. A subject that has only an assigned row should give zeros rather than a discharge.

The test adds a professor and a subject M7532. It inserts two taught rows, in 2024-2025 and 2025-2026, and one assigned row in 2026-2027, all group 1A in S1. It opens the form on the "Historial" tab and waits for exactly one grid row. It then asserts cells 4, 5 and 6 as the strings "3", "2" and "0". That pins down both the grouping into one row and the zero discharge count.